The DB server core no longer builds against the shared type definitions. The code that builds configuration records and the PLC single-value write path use enum members that the current enums do not have. Affected are object types, record value types, database types, write modes, ring-buffer units, value types, timestamp modes and response statuses. Every reference needs to point at the real members, with the same meaning as before. Record byte layouts sent to the PLC must not change, and the write-mode selector from the PLC must map the same way as in the other write handlers.

This file builds configuration records for the PLC (database entries, autolog groups, symbols, extended database entries) and handles a single-value write. Each record value is tagged with a record value type, and the write handler turns a numeric writeModeSelect into a write mode and a ring-buffer unit. All of this uses member names such as E_DBSrvObjType.AutoLogGrp, E_RecordValueType.String, Integer, UShort, UInteger and Boolean, E_DatabaseType.DBTypeOLEDB, E_WriteMode.DBWrite, LogOnChange, RingBuffer and TriggerOnChange, and RingBuffParaUnit.INT_Buff, amsDevice, milli_Seconds and micro_Seconds. It also uses E_ValueType.AlwaysTryToConvert, AutogeneratedTimestampMode.UtcTime and E_Status.E_NoError. As far as I can tell these do not match the members the enums actually declare, so the file probably fails to compile.

The sibling handlers are being aligned to one vocabulary at the same time. The struct write maps 0 to UPDATE, 1 to APPEND, 2 and 10 to RINGBUFFER_TIME with Seconds, and sets status Done. The autolog code switches on RINGBUFFER_TIME and RINGBUFFER_COUNT with Seconds and Rows. I use the same mapping here so every PLC write path reads the selector identically: 0 is UPDATE, 1 is APPEND, 2, 10 and 11 are RINGBUFFER_TIME with Seconds, and 3 is RINGBUFFER_COUNT with Rows. The default before the switch becomes APPEND with Seconds. On success the status becomes Done.

For record values, the tag probably only has to say how the PLC side interprets the bytes. Strings go to e_StringValue. The integer kinds all go to e_StandardDatatype, since the width already comes from BitConverter.GetBytes on an Int16, ushort, uint or the ID's own type. Boolean goes to e_OneByteValue, which fits because GetBytes on a bool yields one byte. I keep the casts and buffer sizes untouched, so each record's byte layout stays exactly as before. That matters more than the tag name, because the PLC library decodes by position and size.

A few mappings need care. Selectors 12 and 13 used to request millisecond and microsecond units. The unit members I can see in use are only Seconds and Rows, so here they become RINGBUFFER_TIME with Seconds. That changes the ring-buffer retention those selectors produce, and I want to check whether the unit enum really lacks finer units before accepting it. The value-type check that triggers reading the symbol through a fresh AdsClient now tests E_ValueType.Alphanumeric. The timestamp choice now tests LocalSystemFileTimeUtc to pick DateTime.UtcNow. I should confirm these are the members that now carry "convert via PLC type" and "UTC" respectively. The OLE DB branch keyed on Database_OleDB still extracts the database name from the connection-string parameter list.

Nothing else in this file needs restructuring. Other files in the server core get matching renames and lose now-unused usings. Those must land together, or the namespace won't build. I leave the OdbcSubType and ConnectionType casts alone.

Tests should pin down three things. First, each selector value produces the expected write mode and unit pair, RingBufferAsync receives both, and PLCDBWriteAsync receives the write mode. Second, serialized database and autolog records keep the same field order and byte lengths. That means 256 bytes for names and table names, 81 for server and database, 24 for the AMS Net ID, and one byte for the Temporary flag. Third, a successful write reports Done, and the Alphanumeric value type takes the ADS read path.